Adding a shell reinforcement layer after deleting one can reuse an Id that a remaining layer already has. For example, with layers 1 and 2, delete layer 1 and add another: the new one gets Id 2 again. Layer Ids must stay unique so that later edits, deletes and replayed scripts refer to the right layer.

AddReinfLayer builds the new Id from geometryShell.ReinforcementLayers.Count plus one. That only works while the Ids run 1..n without gaps. Once a layer is deleted, the count goes down while the highest Id stays the same. With layers 1, 2, 3, deleting layer 1 and adding again gives 3, which collides with a layer that still exists. The comment above the method even describes this repeat. The correct rule is the largest existing Id plus one. I'll loop over the layers tracking the maximum, starting at 0, so an empty list still gives Id 1. The gap left by a deleted layer stays unused, and that is fine.

The element-type view model builds a new ShellReinfLayer with the same count-based expression. It needs the same max-based rule, read from viewModel.Geometry.ReinforcementLayers, so the dialog and a replayed add agree. A scripting test should add two layers, delete id 1, add again, and assert the Ids are exactly 2 and 3. It should also check that undoing works.